The native interop declarations for the PCI device (discovery, sessions, register access, SPI, flash, U2 transfers and interrupt waits) name every parameter p0, p1, p2 and so on, and the doc comments refer to those placeholders. Anyone calling these entry points has to guess which argument is the handle, the address, the value, the timeout or the buffer length. I want each parameter to carry a name that says what it is, and the doc comments to use those names. The native calling behaviour must stay exactly the same.

Right now every extern in Module is declared with positional placeholder names. Discover takes p0 and p1, ReadU1Register takes p0 through p3, ReadFlash takes p0 through p4, and so on. The summaries were written against those placeholders: "p3 receives the value only when the call writes it", "p1 points to p2 bytes". That is hard to read, and it is easy to get wrong when writing a caller. ReadFlash is the clearest example. It has two offsets, one into flash and one into the destination buffer, and the placeholders give no hint which is which.

The fix is to give the parameters meaningful names and rewrite each summary in terms of them. The first argument of every session-based call is the handle returned by OpenSessionExStr, so it becomes handle everywhere, and CloseSession matches. OpenSessionExStr's sbyte* becomes devicePath. Discover and FreeDeviceList take count and list, which also makes the existing "pass exactly the count and list" comment line up with the signature. Register calls get address or register plus value. The U1 register calls take an int that I read as a timeout, so it becomes timeoutMilliseconds. The SPI calls get device, address, data and reply. SpiControlBits gets register, mask and bits. ReadFlash becomes flashOffset, bytes, offset and count, which separates the flash position from the buffer position. WriteFlash gets flashOffset, data and count. ConfigureU2 gets data and length. WdmSynchronousU2Transfer gets direction, buffer and count. The interrupt pair gets eventHandle and overlapped, and EndWaitForU2Interrupt also gets timeoutMilliseconds. Some of these roles are inferences from how the calls are used and from the existing comments. The int in SpiControlBits, for example, is probably a register selector, but I should confirm it against the callers before settling on the name.

I could instead leave the signatures alone and only expand the doc comments, or wrap the externs in friendlier managed methods. Comments alone would still leave callers and IntelliSense showing p0 to p4. A wrapper layer would be a larger change in behaviour and structure than this needs. Renaming in place is the smallest change that fixes readability where people actually look.

Parameter names do not take part in P/Invoke marshaling. Arguments are passed by position, so types, order, pointer levels, return types and all the attributes stay exactly as they are. The renames therefore cannot change what reaches the native library. The one way a rename can break something is a caller that passes named arguments such as p3: value. That would stop compiling. I believe callers pass positionally, but a search for named-argument uses of these methods is still worth doing. I also need to avoid C# keywords as names; none of the chosen names is one. The comment text must stay accurate: the summaries should keep the same rules about pinning, freeing exactly once and buffer sizing, with only the identifiers swapped.

No other file should need edits, since the declarations keep their shapes. I want the rewrapped comment lines to stay within roughly the existing width. The exception-handling entry points further down the file have no placeholder parameters in the part I am changing, so they stay as they are.

A test worth having uses reflection over Module to check that each extern still has the same parameter types in the same order and the same return type as before. It would also assert the new names, so a later edit cannot silently reorder or retype a parameter while renaming it. An existing test that drives a real session through read and write register calls, if there is one, should pass unchanged.